The guild menu still refers to commands, permission flags and window identifiers by older names, while the surrounding UI code is moving to one shared set of definitions. The menu's red-dot counts (applications, military awards, introduction notices) must keep updating from the same broadcasts that other legion windows use. The check for who may see the application list must still use the correct permission bit. Page buttons must open the current guild main window and the tech window. Mixed naming invites silent mismatches where a handler never fires, so the menu should follow the common convention.

LegionMenu registers eight commands in its setup, from CMD.LEGION_JOINED_LEGION through CMD.LEGION_MILITARY_REMOVE_REWARD and CMD.PAY_COMPLETE. It then branches on the same constants in HandlerCmd to adjust applylCount, introductionCount and the military-award count before calling UpdatePoint. The other legion and UI classes are moving their command references to CMDDef, for example CMDDef.Legion_OutLegion in the store window and CMDDef.Close_PopWindow in the pop-window manager. Left alone, this menu would be the odd one out, still naming commands through CMD.

Commands are plain strings compared with ==. The real danger is therefore not a compile error but a quiet mismatch: if the string the menu registers differs from the one the sender broadcasts, the handler never runs and the dot stops updating. So I want the menu to name the very same CMDDef entries that the other windows use, such as Legion_OutLegion, which the store window already listens for. I also want every registration to pair with the branch that handles it. The menu's eight registrations map to Legion_Joined_Legion, Legion_OutLegion, Legion_ApplyJoin, Legion_ModifyIntroductionNotice, Legion_MilitaryRewardApply, Pay_Complete, Legion_RemoveApply and Legion_RemoveMilitaryReward. The last one changes word order relative to the old LEGION_MILITARY_REMOVE_REWARD, so I need to check that the sender of that broadcast uses the same entry. I also still need to check the string values behind each name against whatever raises them.

The permission check appears twice. It appears once when deciding whether to request RqtGetLegionApplyList, and once in the application-list handler before copying ApplyList.Count into applylCount. Both test Jurisdiction against LegionJurisdiction.APPLYVERIFY. I am switching both to LegionJurisdiction.Value.ProcessingApplication so the menu matches the newer permission naming. I am not rewriting the check as a raw shift like the (1L << 1) test in LegionWindow's recruit button, because a named flag is clearer. Before relying on the new name I need to confirm it holds the same bit APPLYVERIFY did. Otherwise members would lose, or wrongly gain, the application count.

In the page switch, page 0 opens WINDOW_DEF.LegionWindow2 and page 1 opens WINDOW_DEF.LegionTechnologyWindow with LegionSelf as an argument. These move to WINDOW_DEF.LegionWindow and WINDOW_DEF.LegionTechMainWindow. The tech window still receives Player.Instance.LegionMgr.Self. I should confirm that its SetInitParams still expects that object as its first argument. LegionWindow here is the window whose handlers open the store, statistics and member windows. I am not changing the page 2 branch or anything past it.

The behaviour should otherwise stay the same. Leaving the guild zeroes applylCount and introductionCount and calls UpdatePoint. Pay_Complete requests the military award list only when LegionMgr.Self is non-null. The introduction, remove-apply and military-reward branches still read args only when args is non-null, and then refresh the dot regardless. Every file that referenced the old constants has to be updated in the same pass, because a leftover reference either fails to build or, worse, resolves to a string nobody raises any more.

A test should pin down a few things. Raising each of the eight commands should reach the matching branch in HandlerCmd. After Legion_OutLegion the counts used by the dot should be cleared and the dot hidden. The application count and the RqtGetLegionApplyList request should happen only for a post whose jurisdiction includes the processing-application bit, and not for one without it. Choosing pages 0 and 1 should open the main guild window and the tech main window, the latter with the current LegionSelf.